In CheckOther, the local that holds the cell being jumped over is called Counter. That reads like a type or a count, and it clashes with AllCountersPos, so the jump checks are hard to follow. Give it a name that says it is the middle cell between the start position and the landing cell. Jump search must behave exactly as it does now. Other screens are getting similar cleanups of misleading local and field names.

CheckOther tries four jump directions from sp: plus and minus UnitX and plus and minus UnitY. For each, it puts the landing cell two steps away into rez and the adjacent cell into a local named Counter. A jump is taken only when SearchField contains rez and AllCountersPos contains that adjacent cell. After that comes the poseshennie check on rez. The capitalised name Counter looks like a type or a property, which is misleading, and "counter" is also the game's word for a piece, so the condition reads like it tests a piece object rather than a position. Calling it middle says what it is: the cell halfway between sp and rez, which must hold a counter for the jump to be legal.

This is a pure rename. I keep the Vector2 type, the offsets, and the condition order. I change only the declaration and the four assignment and use pairs, and I leave rez and poseshennie alone to keep the edit small. The existing comment about needing a counter in the cell jumped over still reads correctly. Nothing outside the method uses the local. A test should check that jump results are unchanged in all four directions: a jump is found when the middle cell is occupied and the landing cell is in SearchField, and none is found when either is missing.